RogueGolf runs do not follow the game's course flow. Starting a course should begin a run, and each hole should advance it and apply the chosen modifiers when it starts. A finished hole should expire its one-hole effects, and the last hole should complete the run with its summary. Stopping the server or client networking should shut down the sync bridge and custom-item networking. The plugin also needs a clear startup and teardown: everything configured before any game hook can fire, and everything unhooked and released when the plugin goes away.

The plugin already has the pieces: separate configuration steps for intermission, modifiers, voting, admission and custom items, a stop path that logs spawned and rejected counts, and run-state helpers such as HoleLoaded, HoleStarted, HoleEnded and Complete. What is missing is the glue. I am putting it in one Awake that binds the General settings (Enabled and TutorialSeen), runs every Configure step, and only then patches the held next match and the course methods. That order matters because a course hook could otherwise reach modifiers, customItems or the bridge while they are still null. HoldNextMatch passes through when Instance is null, so the game's own flow keeps working if the plugin is gone.

For the course flow I am patching ServerStartCourse, ServerOnHoleLoaded, ServerStartMatch, ServerEndMatch and the network manager's OnStopServer and OnStopClient. Each lookup throws MissingMethodException if the target method is missing. I would rather startup fail loudly than have runs quietly never advance. CourseHoleOver ignores a hole that is not the run's current HoleIndex. It treats hole + 1 reaching the course's hole count as the end, so a null course or null holes list counts as zero holes and completes the run. That edge case needs a look.

OnDestroy has to undo all of this. It unsubscribes sceneLoaded only if it subscribed, clears run resources, removes the dummy and Formula1 hooks, disposes customItems and the bridge, disposes the UI and setup textures, restores the cursor, and calls UnpatchSelf. The custom-items patches use their own Harmony id, so their disposal probably has to remove them; that still needs checking. Tests should cover: the last hole completes the run; a mismatched hole index is ignored; the next match passes through with no instance; and a destroyed plugin leaves no patches or subscriptions behind.